The MIS (Manta import scripts) import method is still written against the old generic import contract. That contract takes plain file paths, a context with a raw config string and a Kinetics data type, and returns ImportResult<double>. Other parts of the import plug-in API have moved to a non-generic contract built on import file objects, an import context with typed settings, and the Measurements data type. This method needs to work under that contract, with the same script search, validation and multi-file merge behaviour as before, so the host can keep offering MIS import.

Today MantaImportScripts implements IImportMethod<double>. Import and ImportMultipleFiles take strings and an ImportContext and hand them to the nested MeasurementsImportProcessor. The processor parses its MISConfig from context.Config. It rejects anything other than DataType.Kinetics. It walks the candidate scripts from _scriptsEnumerator, validates each converted plate set against SupportedMeasurements, and builds ImportResult<double> through a long positional constructor. The whole method is tied to string paths and generic result types that the newer plug-in contract no longer uses.

The core of the work is moving the public entry points to IImportMethod, IImportFile, IImportContext and IImportResult, and then following the file object inward. The enumerator and LoadFileAndScript still want a path, so I pass fileToImport.Path at those calls. I keep the IImportFile itself in ImportedConfiguration, ValidateConfiguration and ProcessMeta, so ProcessMeta can use file.GetDefaultMetaData() instead of the static MetaDataHelper overload that takes a string. Error texts that name a file now format file.Path, so the messages keep showing a path rather than an object's ToString. The data type check and FailedImportResult switch from Kinetics to Measurements. The error wording stays as it is.

For the results I use the new ImportResult(Method, DataType.Measurements) with an object initializer. The positional constructor would need nulls lined up by position and is easy to get wrong. The initializer also makes it obvious which fields are set. For a single file that is MetaData, RawData, ImportedData, Measurements, ImportedMethodDescription and ScriptFilePath. The merged multi-file result leaves RawData unset, as the old call passed null there. MetaData becomes an array, so the prefixed "Plate {i}" sequence is materialised with ToArray.

Config no longer comes from parsing a string. I read context.Settings.MISConfig and fall back to a default MISConfig when it is absent, so a host that supplies no settings still gets the behaviour the parser probably gave for an empty config. That needs a quick look. I spell out NormeRex.Data.Import.MISConfig in full because MISConfig is probably reachable from more than one of the imported namespaces. For the same reason I alias Matrix to NormeRex.Data.Xml.Matrix, which now replaces assayMatrix in CheckMatrixTypes and in the converter's out parameter.

Several smaller points follow from the COM types. DoImport2PlatesData is read with an `as` cast. If that yields null, the null only reaches PlatesDataToPmc.Convert inside the existing try, so a bad script is probably still skipped rather than aborting enumeration. I need to confirm Convert fails cleanly on null. The continuous flag becomes a comparison of the cast ReadingType against READINGTYPE_SPECTRUM. I should check that this really is the reading type the converter expects for that flag. ImportScriptData now takes Method as its third argument instead of false. The short name of additional parameters is read through the script's indexer, which is an unclear-looking member, so I will confirm it returns the same short name as before.

Tests should pin several things. A non-Measurements context gets the "not supported" result. An empty file list gives "Files list is empty." Where no script matches a single file, the failure message names the file path. A multi-file import with a file holding more than one plate is refused, with that file's path in the message. A successful single and multi-file import fills MetaData, ImportedData, Measurements and ScriptFilePath, and the merged metadata carries the "Plate {i}" prefixes in file order.